The "En Promoción" column in this listing is declared with a data type the shared listing code does not treat as its boolean type. Because of that, the column's text, and the colour rule that checks that text for "X", may not behave as intended. The column should use the listing framework's proper boolean type so it displays and colours correctly.

Today the "EnPromocion" entry in g_dct_INTERNO_ABS_Listado_ColumnasDatos_Modelo is built with Enumerados.G_ENUM_TIPOSDATOS.BOOL. The column is its own source for the colour condition in g_lst_INTERNO_ABS_Listado_CondicionesColores_Modelo, and that rule compares against "X". The comment already warns that this depends on how the base class turns a bool into text. The base class probably expects BOOLEANO for its boolean rendering, so BOOL either no longer matches what it handles or is not a valid member at all. Either way, the "X" comparison can't be relied on. The companion listing is moving off SI_NO for the same column, which suggests the enum's boolean members are being tidied up together.

The fix is to swap only the data type argument to BOOLEANO. Every other argument stays the same, including width 80, the flags, the colour source and the condition list. Adding a special case in the colour rule would just hide the mismatch. I still need to check that the base class really renders BOOLEANO true as "X", and that no other listings still use BOOL. A test should load a row where EnPromocion is true and one where it is false, then check the displayed text and that the colour applies only to the true row.